The DSLR bridge capture test blocks synchronously. It suppresses xUnit1031 and wraps its Booth.Call in its own Task.Run to stay clear of the Windows Forms context. The same workaround is copied into other test files too. I want this test to be an ordinary async test with no warning suppression, so the workaround lives in one place and the tests read plainly.

Right now CaptureThroughTheBridgeSavesTheOriginal is a void test. It calls Open(f).GetAwaiter().GetResult(), and it pushes Booth.Call onto Task.Run(...).Result. The comment explains why: the thread that made the form carries a Windows Forms context that nothing pumps. Because of all this blocking, the test needs the xUnit1031 pragma. But Booth.Call already hops to a pool thread and clears the synchronization context before it invokes the handler, so the extra Task.Run in the test is redundant. LicenseTests has its own copy of the same context-clearing hop.

My plan is to move that hop into a single Booth.Run helper. Booth.Call will use it and await the returned Task inside the helper, and LicenseTests.Run will become a one-liner. With that in place the test can be async Task: it awaits Open and calls Booth.Call directly.

A few things need a look. First, Booth.Call still blocks inside an async test. That is fine only because Run escapes the context. Second, after await Open the test continues on whatever context xUnit provides, which is probably not the form thread. Third, the file-scoped namespace and the removed ModuleInitializerAttribute shim assume the target framework supplies that attribute, so I need to confirm it does. The test should still pin down four things: the saved original sits under _originals, its bytes match f.Picture, Released fires exactly once, and the live view epoch advances again.